The reconcile run's tax calls no longer match the current tax calculation code. The calculation and adjust entry points in the DIServer calculation class now take an optional override for the tax date. The shared company-localization enum has also moved into the AvataxLogic models library. As a result, the reconcile code in the business layer fails to build. The reconcile job needs to compile and behave as before. Calculate and adjust should run with each document's own dates, and the AvataxLogic globals should still be set to US localization on this path.

Inside the reconcile job, each document is either recalculated in Reconcile mode or adjusted in Adjust mode. Both calls to DIServerAvataxCalculation pass the same arguments: the session, three true flags, reconcileJob.ValidateTaxCode, the settings objects, freightsToExclude, xmlDoc and the document discount total from DataDIServer.GetDocumentDiscountTotal. Before the loop, the code sets Valrabex.AvataxLogic.Globals.SapCompanyLocalization to CompanyLocalization.US, using the bare name. CalculateTax and AdjustTransaction now end with an extra parameter, overrideTaxDate, so the current call sites no longer fit. The CompanyLocalization enum now lives in Valrabex.AvataxLogic.Models.Enums, and this file probably has no using directive for that namespace.

For both calls, I will pass null as the new last argument. Reconcile has no reason to override the tax date. Each document should keep the date logic it already has, and null presumably means "use the document's own date", though I still need to check that inside the calculation code. The other DIServer callers use the same null value, which keeps things consistent. For the enum, I will fully qualify it at the one place it is used instead of adding a using directive. That keeps the change narrow and avoids any clash with a similarly named type that the file might already import. I should check that the US member still means what it used to. In the new enum, US is an alias of USA, so the stored value is the same.

The other callers of CalculateTax and AdjustTransaction need the same update, and some of them already have it. A test should run both reconcile modes on a sample document and confirm that the tax date sent equals the document date. It should also confirm that a failure still marks only that document and moves on, and that the localization global reads US.